Many diagnostic trace calls across the drawing forms, storm sewer components and calculation code log at HmTraceLevel.Debug2. These are routine chatter and swallowed-exception notes that belong at the verbose level. They should be reclassified consistently so trace filtering behaves predictably.

In this form, FileOpen_Click writes an "(Enter)" trace at HmTraceLevel.Debug2 when a file open starts. RefreshDrawingControlCache catches an ApplicationException, and the comment says that may be harmless because the OpenGL instance could already be disposed. That catch also logs at Debug2. Neither message is an error a user needs. They are detailed diagnostics, and the same pattern of Debug2 use runs through many other classes. I want all of them at HmTraceLevel.Verbose so that one trace switch governs this fine-grained output.

I am only changing the level argument. The source object, method name, message and exception stay as they are, and the catch keeps swallowing the exception. I still need to search the whole solution for the remaining Debug2 call sites so the move is complete. I also need to check whether anything filters on Debug2 or whether the enum value itself should be retired. A test should pin down that these messages appear when tracing is set to Verbose and are suppressed below it.